The auto-snapping horizontal scroller misbehaves in two ways. Items that contain their own UI pieces, such as labels or icons, cause those inner pieces to be treated as snap targets, so the list can settle on the wrong spot or index. And once a snap animation finishes, the list can keep re-snapping over and over when it does not land exactly on the target, which shows up as jitter. It should snap only to the actual items and stay put once a snap is done.

Right now childRect is filled with mContent.GetComponentsInChildren<RectTransform>(), which returns every active RectTransform under the content, nested ones included. OnValueChange scans from index 1 on the assumption that index 0 is mContent and the rest are items. So any text or image inside an item becomes a candidate target, and indices no longer match item positions. I want index 0 to stay mContent so the scan from 1 keeps working. After it I want only the active direct children of mContent that are RectTransforms. I'll build the list by hand rather than filtering the recursive result, since depth is the real criterion. One catch: the list is built once at startup, so children activated or added later still won't be picked up. That is already how it works, but it is worth remembering.

The second problem is in Update. Whenever dist != 0 and no animation is running, it calls CenterOnItem. When the tween completes, dist can still be a small non-zero float, so a new tween starts right away and the cycle never ends. A tolerance would only move the threshold. Instead I'll track a settled state. It becomes true in the tween's completion callback and gates the re-centering call. It has to be cleared whenever the user could move the list again: in the branch that resets snap and animRunning before the touch check, and in SetDirty, so a layout change still re-centers.

A test should check two things. After a snap completes with a small residual offset, CenterOnItem is not called again until input or SetDirty. Nested child RectTransforms and inactive items are not counted in childRect.